In the test host, the item tooltip's pool of damage-type icons (a dressing's heal chances, an armor's resists) has no prefab wired. Showing such an item's tooltip, for example hovering a bandage, can therefore fail. The host should set this pool up the same way it already sets up the property rows, so tests that bandage a wound from the backpack run cleanly.

The host builds the service modules by hand and fills in serialized references through Set. For the TooltipFactory module it already finds the "_itemPropertiesPool" child and sets its Pool's "_prefab" to the TooltipProperty resource. A sibling pool, "_resistIconsPool", which shows damage-type icons for dressings and armor, gets no prefab. Once a test hovers or uses a bandage, the tooltip probably asks that pool for icons with nothing to spawn. The new bandage test would then pick up an exception in its captured errors.

I'm following the existing pattern: find the child by name, get its Pool, and set "_prefab" to Resources.Load("UI/Parts/ResistIconTooltip"). This keeps the wiring next to the property-row line, and I'm not hardcoding anything in the factory itself. I still need to check that the child name and the resource path match the real tooltip prefab. The bandage test should pin this down: fixing a cut arm from the backpack ends with no wounds and no "Exception" in errors.